The workbook set needs the full list of built-in themes, but the themes are only reachable one at a time through separate private properties. Provide a single ordered collection of them: the default Office theme first, then the rest alphabetically, as a theme gallery shows them.

Today each built-in theme, such as OrganicTheme, BerlinTheme or Ion, sits behind its own private static getter on this class, alongside the public Default. Nothing gathers them, so a caller that wants to enumerate the themes would have to name every one. I am adding an internal static array property, p_b, that returns Default followed by the others sorted by name. The ordering is my own choice; no caller needs any other order. I build a new array on every read rather than caching one. The workbook set keeps its own copy, and a shared array could be mutated by one holder and change what others see.

The getters probably build or cache Theme instances themselves, and I need to confirm that reading them all at once is cheap. The workbook set still has to read this property and store the result. A test should pin that Default comes first, that the rest are in name order, that the count matches the number of theme getters, and that two reads return distinct arrays.